For the two Excelsior Jobs Program Credit – Grow New York Factor cases (CDTFACTORK1 and CDTFACTORK1CP), the check on whether the entered factor is above zero should parse txtElrevan1 the same way other numeric entries are parsed. That way a valid small or fractional factor is not mistaken for zero and skipped.

In both the "CDTFACTORK1" and "CDTFACTORK1CP" cases, the code only goes on to the ADD/edit handling when FormatAmount(txtElrevan1.Text) is greater than 0. A Grow New York factor is a ratio, not a dollar amount. If FormatAmount rounds or truncates to a currency-style value, a factor like 0.004 may come back as 0. The save would then be silently skipped, which is probably the problem. BraneNo.FormatDouble looks like the shared helper for parsing plain decimals, so I will use it in both guards. I would rather do that than change FormatAmount, which other amount fields probably depend on.

I still need to check what FormatDouble returns for an empty string or non-numeric text. It should give 0 so those still fail the guard. I also need to see whether the code inside these branches stores the value through FormatAmount too, since that could lose precision the same way. A test should show that a small positive factor passes the guard in both cases, and that blank and zero entries do not.